Across the UBL basic component types, assigning the raw __MixedValue member directly leaves __MixedValueSpecified false. A value written that way is silently left out of serialized XML. Direct assignment should count as specifying the value, exactly as going through MixedValue does.

Right now __MixedValue is a plain public field carrying the XmlText attribute. Only the MixedValue setter, and in the date types MixedValueUtc, raise __MixedValueSpecified. So code that writes __MixedValue directly gets a value that the serializer probably skips, because the flag stays false. The fix that fits the existing pattern is to turn __MixedValue into a property over a private __value field. Its setter stores the value and sets __MixedValueSpecified to true. XmlText and EditorBrowsable stay on the member, and the getter returns the stored value, so the public shape is unchanged for source callers. Binary consumers see a field become a property, so dependent assemblies need a rebuild.

A side effect I accept is that the serializer assigning __MixedValue during deserialization now also raises the flag. That is consistent with a value being present. The MixedValue setters keep setting the flag themselves, which is now redundant but harmless. The same edit goes into every generated type with this pair, whether bool, decimal, date or time, and the doc comments that say direct assignment leaves the flag false must be corrected. Tests should pin down that writing __MixedValue directly, including false, 0 or DateTime.MinValue, yields __MixedValueSpecified true and the value appears in the XML text.